Several test classes in the billing test project each carry their own private copy of a small helper that runs a SQL query and returns the single scalar value. One class even names its copy differently and accepts no parameters. The copies behave the same but drift apart in name and signature, and each new test class is tempted to add yet another. I want one shared scalar-query helper in the common test database helpers that every test class uses. Assertions should read the same everywhere, and there should be one place to change if the data access ever changes.

Right now this test class has a private static Scalar(string sql, params object[] values) that simply forwards to DataProvider.Current.Scalar. The tests use it to check database state after an applet action: counts of recalculated plans, a removed plan's status, Correspondence rows, and settlement sums. At least two other test classes hold the identical private helper. A third has DataProviderScalar(string sql), which calls Welririx.Core.Data.DataProvider.Current.Scalar with no parameter array. These are all duplicates of one line of logic.

The test project already has a shared static Database helper class. The tests here call Database.Insert, and that class also has a method that wraps DataProvider.Current.Scalar and converts the result with Convert.ToInt32. The natural home is a public static Scalar(string sql, params object[] values) on that same class, returning the raw object. I keep it untyped on purpose. The assertions compare against different kinds of value: long for COUNT(*), decimal for sums, string for Status, and DateTime. Some also assert null or compare against null. Any forced conversion would break those.

An alternative is a base test class carrying the helper. But the Database static class is already the established place for these utilities, and the tests already reference it. Adding a method there needs no change to class hierarchies.

Then I update each call site. In this class, the Scalar calls in the recalculate, remove and warn tests become Database.Scalar, and the private method goes. I do the same in the other classes with the private Scalar copies. In the setup-management tests, DataProviderScalar calls become Database.Scalar and that helper is deleted. Its callers pass no parameters, so the params array simply stays empty. The behaviour is unchanged because the shared method forwards to the same DataProvider.Current.Scalar. I should still check for any other test files using a local helper of the same name, and for name clashes with an existing Scalar on Database.

For verification, there is no new logic to pin down. The existing tests are the check. SelectedPlansAreRecalculated should still see 2L recalculated today. The remove test should still see "R", one correspondence and -20m. The warn test should still see one correspondence and a null RemovalWarningNoticeDate for the other plan. If any assertion fails on type, for example long against int, the helper has converted something it should not.